Local variable names in the zombie gameplay scripts use a mix of styles. In the in-game zombie class, `passiveCount` and `resetEffect` are camelCase, while the surrounding code mostly uses snake_case names such as `num_plus`, `index_this` and `plus_passive`. Other gameplay and lab UI scripts have the same mix. I want the locals in these files to use one snake_case style so the code reads consistently. Behaviour must stay exactly the same.

The initialisation in Zombie_InGame reads the passive tier from `DataBaseScript.instance.Get_Plus_Ability_Number(index_this)` into a local named `passiveCount`. A chain of `>=` checks then fills `plus_passive` slots 0 through 7 cumulatively. Further down, the reset routine sets `State = 0`, instantiates `EffectObject_2[0]` into `resetEffect`, and parents it to the unit. Neither name matches the snake_case locals next to them, such as `num_plus` and `index_this`. That mismatch is the only problem I'm fixing. The logic is correct as it stands.

The fix is a plain rename: `passiveCount` becomes `passive_count` and `resetEffect` becomes `reset_effect`. The comment describing the cumulative unlock names the variable, so I'll update it too, or it will point at a name that no longer exists. I'm not touching the thresholds, the slot values (100, 20, 20, 30, 30, 50, 10, 70), the prefab index or the SetParent call. I'm also leaving fields like `plus_passive` and `State` alone, because renaming fields could break serialized data or external references. Renaming only locals keeps the risk minimal. The same treatment goes to Zombie_Script (`hp_ratio`, `text_offset`, `damage_text`, `food_drop`), UI_TEXT_Ingame (`viewport_pos`) and the lab frames (`prefix_`/`suffix_`). Other scripts in the project may need the same sweep.

Since every renamed identifier is method-local, no other file can refer to it, and a clean compile is the main check. A test should confirm that a given passive count still produces the same `plus_passive` contents. For example, count 8 should fill slots 0 through 7 and leave 8 and 9 at zero. It should also confirm that the reset effect still ends up as a child of the unit.